Date columns in the books, such as an employee's start of employment, have no proper handling when values are written to SQL Server: the Parameter helper sends every non-numeric field as text. Dates should be stored and read back as real dates, so payroll employee records round-trip correctly.

Today Parameter names each parameter "@p" plus the current parameter count. It sends Nothing, DBNull and a blank number as DBNull.Value, converts a Numero field with CDec, and turns everything else into a string with CStr. With the field-type enum gaining SiNo and Fecha, a Fecha value would fall through to CStr. The server would then parse that text as a date, and the result can depend on culture and date format. Converting with CDate in its own branch next to the Numero case keeps the parameter typed as a date and needs nothing beyond this. SiNo is not handled here, so it still goes out as a string. How booleans reach the database still needs a look.

Nothing and DBNull are checked first, so an empty date still goes as NULL. A blank string in a Fecha field is not treated that way: it would reach CDate and fail. Whether callers ever pass one needs a check. The doc comment should mention the date case too. A test should pin down that a FechaInicioRelLaboral of 1 March 2020 inserted for an employee comes back as the same Date.